When a map's summary or description is saved with code conversion on, only CR LF breaks become a literal \n. Under Mono, a break typed into a text box is a bare LF, so that break goes into the mapinfo attribute as a raw line break and splits the value across lines in the file. Any break the user types, whether CR LF or LF alone, should be written as \n so the attribute stays on one line. On reopen, such breaks should come back as normal line breaks, the same as breaks that came from the file.

With CodeConvert on, Main_frm builds LoadDescr and Descript by replacing Chr(13) & Chr(10) with "\n" in Summary_txt and Description_txt. Text loaded from the file carries CR LF, so it converts correctly. A break typed into a text box under Mono is LF alone, and the single replace never sees it. That LF goes into the saved attribute unchanged. The branch with CodeConvert off writes the text as it is and is not part of this problem.

The fix is to chain a second replace: first CR LF becomes "\n", then any remaining Chr(10) becomes "\n". The order matters. If LF were replaced first, a CR LF pair would leave a stray CR in front of the \n. A single normalising pass that turns every break into LF and then replaces LF would also work, but the chained replace keeps the existing form and is easier to follow. A lone CR stays untouched. That seems acceptable, since neither the text box nor the file is expected to produce one. The comment above the replacements should say that LF alone is now covered too.

The test in MainFormTests should pin down three things. First, Description_txt with a mix of CR LF and bare LF saves as "First\nSecond\nThird". Second, Summary_txt set with vbLf alone saves as "Short\nSummary", and a comment should say this stands for a break typed under Mono. Third, after ClearFields and reopening, both fields read back with CR LF between every line. That shows the load side, which presumably turns \n back into CR LF, handles the converted text. The rest of the expected XML stays the same.